In the BillBoard sample, the two floor areas built on form load exist only as 2D outlines. Nothing is drawn for them in the document, so a click can never pick one. They also carry no names. The second area is meant to sit 20 units along x, but its outline stays on the origin square, so the two areas overlap. The sample should show two separate, clickable floor areas named "01" and "02", 10 units apart, so that picking one raises it and drops the board. The form also needs to build against the renamed parallel projection value.

Right now the form Load handler builds each DirBase by filling `poly` with a 10 by 10 square and nothing else. The existing comment says Move only repositions entries of `objs`. Nothing fills `objs`, so `dir.Move(new Point3D(20,0,0))` has no effect and both outlines sit on the origin square. With no entities in the document, the mouse-down path has nothing to hit. Even a hand-found area would have an empty name, so the board would have no label to show.

I'll give each area a 3D face in the document covering its square at z = 0, created through `Document.Create3DFace` and added to `dir.objs`. That face is what a click picks, and `SelectObj` can map it back to its DirBase. I'll also set the names with `Utils.Make2Digits(1)` and `(2)`, since SelectDir writes the area name onto the board. For the second area I still build the square at the origin and move it once. I prefer that to writing offset coordinates, because it exercises Move. It does mean Move has to shift the outline along with the face, so DirBase.Move needs a look to make sure `poly` is translated too. The projection enum value is now `ProjType.Orthographic`, so that assignment changes as well.

A test should show the form and check two document entities, with the second face's bounding box running from 20 to 30 in x. It should resolve that face through SelectObj to the area named "02", whose outline's left edge is 20. It should then call SelectDir, check that the raised mesh is shrunk inside 20 to 30 and extruded, and check that the board's last text reads "02".